The note-of-sale invoicing code uses descriptive payment-method names that no longer match the shared CFDI contract. There, c_MetodoPago now exposes only the SAT keys PUE and PPD, so this code needs to follow that rename. The PUE/PPD choice must keep working the same way.

The invoicing code reads SAT_MPAGO from the first row of dtNotaDeVentaEncabezado and trims it. If the value is exactly "PUE" it calls AsignarMetodoDePago with c_MetodoPago.PagoEnUnaSolaExhibicion. Anything else, including an empty value, gets c_MetodoPago.PagoEnParcialidadesODiferido. The contract enum c_MetodoPago now has only the members PUE and PPD, named after the SAT keys, and its ToString gives that key. So the old member names no longer compile. The descriptive name PagoEnUnaSolaExhibicion still lives on in the separate FormaPago enum, which is a different concept, and I must not confuse the two. The fix is to switch the two calls to c_MetodoPago.PUE and c_MetodoPago.PPD. I keep the existing string arguments and the branching exactly as they are.

The edge cases stay the same. A missing header row still fails on Rows[0]. Padded "PUE" still maps to PUE, and any other value falls through to PPD. Other callers of the old names probably need the same rename, and I should search for them. A test should check that "PUE", " PUE ", "PPD" and "" produce PUE, PUE, PPD and PPD respectively.